The employee entry code has small readability problems. The lookup method's parameter is named with a single letter, so callers cannot tell it is an employee id. There is also redundant noise: an apparently unneeded cast when mapping the shift type code, and a fully qualified DateTime. I want this tidied with no change in behaviour.

Find takes an int called p and passes it straight to db.Employee.Find, so the name tells a reader nothing. Calling it id states what it is. Renaming a parameter does not affect positional callers. A caller that passes it by name as p would break, so I need to search for any such call. In getEmployeeToSave, ShiftTypeId gets (int)c.ShiftTypeCode. Dropping the cast only compiles cleanly, and only keeps the same meaning, if ShiftTypeCode on EmployeExcellFormat is already an int. I believe it probably is, but I still have to check that type. If it were an enum or a nullable, the cast would be doing real work and would have to stay.

In UpdateName, System.DateTime.Now becomes DateTime.Now. The file already uses DateTime unqualified in that same declaration, so the namespace is imported and the value is identical. No test should notice any difference. The existing tests for Find and for the Excel import mapping should pass unchanged, and I will confirm the build succeeds.